The item-widget test currently selects the third bag slot by calling a click helper directly on the slot object. That bypasses real pointer input and never checks the feedback a player gets. The test should click that slot the way a real mouse click arrives, at its on-screen position, and confirm that the slot's "click" sound plays as well as that it becomes selected.

Today `LuaFillsContainerFromBagShowsSlotsSelectsAndFilters` calls `Click(Show(container, 3))`, which pokes the item show directly. So the test never proves that hit-testing finds the slot or that the UI click path plays its sound. I want to reuse the mouse-click driver from the pointer input tests. `ClickAt` writes mouse down and mouse up lines to an input file and runs frames until a condition holds. It is private in `PointerInputTests`, so it has to become internal. Driving input this way is better than adding another direct call, because it exercises what a player does.

For a click to land on a specific slot, the cells built in the Lua entry need distinct positions. Right now they all share a default position with size 100×100, so I place each one at x = 100·i, y = 0. The click at (350, 670) is meant to hit the third slot. The y value depends on how layer coordinates map to the screen, which I should double-check. The sound also needs a known state. I reset the static `mXmdsInstance` on `XmdsSoundManager` by reflection and set `GameSetting.SOUND` to 1, so an earlier test cannot leave sound disabled or a stale manager behind. The wait condition is that the 2D "sound_Source" audio source has recorded a one-shot. The test then pins down that exactly one clip played and that it is named "click", and it keeps the existing selection and data assertions.